The booster icons in the in-game bottom banner don't respond to taps. Players can't use a booster at all, whether it is a hammer strike, a line clear or extra moves. Tapping a booster should select or fire it. If the booster can't be paid for, the tap should open its purchase window.

In this scene setup, the bottom banner loop builds each boostN sprite with its count label and nothing more, so a tap on an icon reaches no handler. The banner view gains an OnBoostClick(GameObject) that parses the index from the button name. The simplest wiring is to attach a UIButtonMessage to each boost sprite, target the banner's game object and set functionName to "OnBoostClick". That matches how NGUI routes clicks, and it avoids a per-icon script. The parse expects names of the form "boost" plus the digit, which the existing naming already gives.

The hammer comment near the parked Chui sprite is now wrong. The hammer lands on the pressed cube's corner, not on a tile of the panels' frame, so I'm updating it. Tests should check that each boost icon carries a UIButtonMessage aimed at the banner and calling OnBoostClick. They should also check that tapping an icon reaches the banner handler with the icon as the argument.